In the IFC export dialog's filter handling, the local variable for the SelectedSystemComponents case is called `selectedTmp`, which says nothing about what it holds. It should be named for its contents so the branch reads as clearly as the neighbouring SelectedArticles case.

In the SelectedSystemComponents branch of the filter switch, I take the current occurrence selection from `scope.For<Occurrence>().Selection.Get()` and keep only entries where `IsSystemComponent` is true. The result goes into `selectedTmp` and then into `SystemOccurrencesFilters.OccurrencesForSystemComponent` before `reader.GetItems` is called with the attributes. The behaviour is fine. The trouble is that "Tmp" hides the fact that this sequence is already filtered down to system components, while the comment above it and the next case (`selectedArticles`) both name things by what they are.

I'm renaming it to `selectedSystemComponents` and keeping the declared type, the filtering, the comment and the call unchanged. The variable is local to this case, so only its two uses change. It stays a lazy `IEnumerable` and is still consumed just once by the filter helper. No new test is needed because behaviour doesn't change. Existing coverage for this filter type, if there is any, should still pass as it is.